When a company uses CRT 3 and an NFe has an item with an empty CST, the ICMS total recalculation stops at that item. Every later item keeps its old bases and gets no ICMS or ST pass. Any error in the async totals routine also goes unreported. An item with an empty CST should skip only its own tax step, and failures in the totals refresh should be shown to the user.

Inside the per-item loops of the totals code, under the `SharedVariables.apps.CRT == 3` branch, an empty `par.cst` triggers `return`. That leaves the whole method, not just the current item. In the base-calculation loop, later items never get their CST-based reductions (discount and `predbc`) applied. In the later pass, the current item's `vicms` is already written, but ST is skipped for it and everything is skipped for the items after it. So the result depends on item order, and the existing comments describe this as the current behaviour. Changing both to `continue` limits the skip to the one item, and I'll update the comments to match. I want to check that nothing after each loop relied on the early exit. Probably the method then goes on to sum or persist the totals, which it now will.

`SelectsTotaisNFe` is `async void`, so an exception from `TotaisNFe` or `UpdateTotaisNFe` has no awaiting caller and goes nowhere useful. Wrapping the body in try/catch with a `MessageBox.Show(err.ToString())` makes failures visible without changing the signature that callers use. A test should take a CRT 3 note whose first item has an empty CST, then check that the later items still get their reduced bases, ICMS and ST.